AddStartBooster adds the wrong booster. Any booster flagged StartGame matches, whatever type was requested and whether or not the player has reached its unlock level, so the first such booster is picked. A booster should only be added at game start when it is a start-game or permanent booster, is unlocked at the player's last unlocked node, and is of the requested type.

Right now the predicate passed to boosterData.Boosters.Find is "StartGame bit set OR (PermanantBooster bit set AND AvailableAfterLevel below the last unlocked node AND BoosterType equals boosterType)". Because the OR sits at the top level, any entry with the StartGame bit short-circuits to true. The level and type checks guard only the permanent branch. The doc comment even admits this. The result is that Find returns a match whenever any StartGame booster exists, and a locked or unrelated booster type can pass. The fix is to group the two usage-bit tests together and AND that group with the level and type checks. The comment should say what the method is meant to do.

I am keeping the strict less-than against GetLastUnlockedNodeId(true) as it is. The duplicate check on currentBooster also stays the same. A test should pin down four cases. A StartGame booster of a different type must not match. A StartGame booster whose AvailableAfterLevel is not below the last unlocked node must not match. A matching permanent booster still gets added. Calling the method twice adds the type only once.